Refilling the checklist navigation tree loses the selected node. Even with no filter text set, the previously selected category or point is no longer selected after the tree is rebuilt. This forces users to find their place again after every refresh. The selection should survive a refill whenever no filter text is active.

In FillTree the selected node's Name is read into selKey so the selection can be restored after the rebuild. That read only happens when FilterData.FilterText is null. The trouble is the order. We clear inaktiveNodes, call BeginUpdate and clear tvKontrolleCheckliste_Nav.Nodes and nodeDictionary first. Clearing the nodes also drops SelectedNode, so by the time we check it, it is always null. selKey therefore never gets a value, and the restore later on does nothing. The fix is to capture selKey before any clearing, keeping the same condition. I leave the three clears together, as their comment requires.

A test should fill the tree, select a category node (for example via FindNode), then refill with the same data and a filter with no filter text set. It should then assert that SelectedNode.Name still matches that category's key. The control needs a shown form so that selection actually works.